Importing a library from a file in the library manager does not work end to end. A successful import never shows the new library in the client's list, and the caller cannot tell whether the import went through or the server refused it because the name is taken. After an accepted import the libraries should refresh and the result should be empty. If the name is taken and the import is not forced, the result should be the free name the server offers.

Right now ImportLibrary passes proxy.CheckAndImportLibrary's string straight back to the caller. The server answers with one of two things. If a library of that name exists and the import is not forced, it answers with a free library name. Otherwise it answers with the import command's handle. The caller sees a non-empty string in both cases and cannot tell the two apart. Nothing waits for the command to run, so the library list is never fetched again.

I'll parse the result as an integer, using the invariant culture. If it is a handle, I register it with AddCommand so that ListLibraries runs once the command has run, and I return empty. Anything else is returned as the free name. A library name that is purely numeric would be taken for a handle, which is probably unlikely. The data model's ImportLibrary also needs to send the stream deflate-compressed through SimulationUtilities.GetImportStream, as a simulation import does. A test should import a library file and wait for it to appear in the list, then import the same file again and get a non-empty suggested name.